The chart's text-measurement routine is being moved to a new entry point, and its delegate type is getting a readable name. The polar sector title still measures its text through the old member. It should use the same measurement routine as the axes, so that title placement stays consistent with label sizing and keeps building.

Right now the sector title code asks m_chart.mtuvd for the size of m_title.m_strTitleText in m_title.m_font. That RectangleRD, titleSize, is used with the title's radial point. The point comes from m_dOuterRadius, m_iRadialOffsetPercentage and the mid-sector angle, with the int casts truncating and Y subtracted for the screen. The axis code is moving its measurement calls to m_chart.amxcp, and the delegate parameter in muddz becomes LightningChart.TextMeasureHandler instead of wjugf. If mtuvd goes away, this call site breaks. If it stays, two paths measure text and could drift apart.

The smallest consistent fix is to point this one call at amxcp with the same arguments and leave the angle and offset maths alone. I should still check that amxcp returns the same RectangleRD shape, so titleSize.Width and Height mean the same thing. I also need to search the project for any remaining mtuvd or wjugf uses. A test should check that a sector title's measured size and final position match the earlier behaviour for a known string and font.